The chip burning routine has many early exits: register write failures, mode-switch failures, cflash read or write failures, "same bin file" detection, a cancelled confirmation, and "chip can not be programmed". On these exits the background read thread is never resumed, so the debugger stops updating until it is restarted. Some of these exits also leave the progress bar in the status bar or leave the total counter stale after a failed write. The bin-file dialog filter is wrong, the config check after the dialog looks at the wrong buffer, and file writes can leave the file open. All of these should be fixed.

The burn routine is a long sequence of steps: write a register, switch the selected channel, read cflash1, compare against the loaded bin, then optionally burn the first and second areas. Each step bails out with a bare return on failure. The normal path seems to end by calling RestoreReadThread, and I expect the read thread is suspended before burning starts, though I still need to confirm where that happens. Either way, none of the early returns resume it. A single failed USB transaction, or the user pressing Cancel, leaves the live readout frozen. That is the real bug.

I could restructure the method around a try/finally that always resumes the thread. But the method has deeply nested branches, sets iRet, removes the progress bar inconsistently, and shows message boxes in different orders. A blanket finally would also run RestoreReadThread on paths that may already call it, and I have not yet checked whether resuming twice is harmless. So I am taking the more local fix: call RestoreReadThread right before each early return. It is verbose, but every exit is easy to see and to check. The motor-stop flow does not handle its exits this way.

While walking through those exits I found two related inconsistencies. Cancelling "Please Confirm The First Burning!" returns without removing progressbar1, even though the cancel on the second confirmation does remove it. I am making the two the same. On "write cflash1 Fail..." and "write cflash2 Fail..." the code sets m_wDownloadFlag to 2 and returns. That skips the later update of m_dwTotalCnt and textBox_TotalCnt, so the displayed total trails the pass and fail counts. I will recompute m_dwTotalCnt as m_dwPassCnt plus m_dwFailCnt and refresh the text box before returning. I have not checked whether m_dwFailCnt is already incremented on these paths. That needs a look, because otherwise the total still won't count this failure. The exits that only set iRet = 2 do not touch the progress bar. I am leaving that behaviour as it is and adding only the thread restore.

In the bin-file dialog, the filter pattern reads "*.Bin;*bin". The second pattern is missing its dot, so it matches any name ending in "bin". It should be "*.bin". After the dialog, bcfgValue sums bytes 48 to 55 of m_byREfuseBitArr, which holds the values read back, no matter which buffer is really going to be written. If the user cancels or the open fails, that check then runs against the wrong data. I will choose the array by m_byWriteBufSrcMode: the read array when it is 2, and m_byWEfuseBitArr otherwise. Mode 2 probably means "source is the read-back buffer", but I should confirm that against where the mode gets set.

In the binary file writer, the FileStream is created inside the try block. It is not closed when pbyDataBuf is null, and not closed when an exception is thrown. That leaves a handle open on the file, so later saves to the same path can fail. I will declare fs before the try, close it on the null-buffer return, and close it in the catch when it is non-null. I am not switching to a using block here, to keep the existing return codes and message flow unchanged.

Tests should check a few things. After each failure branch and after each cancel, the read thread runs again and the progress bar is gone. After a failed cflash write, the total counter matches pass plus fail. The dialog lists lowercase .bin files. Cancelling the dialog evaluates bcfgValue from the write buffer unless the mode is 2. Writing with a null buffer leaves the file closed, so it can be reopened right away.